On Linux, choosing «Выход» in the phone's tray menu calls the shell's Quit directly. That skips the application's own exit steps, such as the intercom stand's PIN prompt, so the tray can close the app in ways the window's exit forbids. Tray exit should behave exactly like the window's exit.

Right now LinuxDesktopShell.Attach builds the tray menu and wires the Exit item straight to Quit. Every other exit path in the phone goes through the window's Exit, which runs the application's own steps and only then ends in Quit. The tray bypasses all of that. On the stand, Window.Exit asks for a PIN, but the tray's «Выход» would quit without one. The shell can't know what steps an app needs, so I'll have Attach take an exit Action and hand that to the Exit item. I'll document that it should end in Quit. I'm not adding an optional parameter that falls back to Quit, because that would let a caller silently keep the bypass.

Both callers need updating. PhoneApp passes window.Exit. DesktopPhone passes its Window.Exit, and I'll pull its attach code into a static helper so a test can attach a tray the same way PhoneApp does. The stand test should click the tray's Exit item and then assert that the PIN prompt appears, rather than calling Window.Exit directly. That checks the tray really routes through the window's exit.